Several test classes each carry their own private copy of the same small helper, one that reports whether a named scene object is active. EndingTests, PlayTests and FightTests also each repeat the same steps to bring up the level scene the way the loadout would. The copies can quietly drift apart. One already has: EndingTests' level setup never resets the skin, while the others do. The goal is a single shared way to do each of these. Every suite should then check activity the same way and start a level under the same assumptions, and adding a new suite should not mean pasting the helpers again.

In MenuTests a private static `Active(string name)` returns `Engine.Find(name).activeInHierarchy`, and the menu tests call it throughout. They use it on loadout checkmarks, the skin locked and start texts, the sound `OffMark`, `Loading`, `ResetScore`, and the `GoldOffer` and `CellMenu` pair. EndingTests has the same private method, word for word. Both suites already go through the shared `Play` class for everything else: `Play.Do`, `Play.Shown` and `Play.Start`. The activity check is the one piece each test class keeps for itself.

I am moving it into `Play` as a public static `Active`. It will have the same body and will not guard against null, so it behaves exactly as before. If the named object is missing, it throws a null reference exception rather than returning false. The `Until` loop in EndingTests already checks `Engine.Find(name) == null` before it asks whether the object is active, and that order still matters. In MenuTests, every private `Active` call becomes `Play.Active` and the private method goes away. No assertion changes in meaning, including the false checks on `ResetScore`, `CellMenu` and `Skin0`. Those still need the object to exist but be inactive.

I am also consolidating the level startup while I am in the shared class. PlayTests, FightTests and EndingTests each call `Play.Start()`, seed Random with 1, set `Loadout.HerdStartSize` and `Player.Shape`, call `LevelManager.SetLevel`, and load `PlayScenes.PIRATEBAY`. They differ in small ways. FightTests sets `MONEY_BLOCKS` in the prefs first. EndingTests sets the saved score and writes a board. EndingTests also never sets `Loadout.Skin = 0`, unlike the other two.

A helper that takes the level, the herd size and an optional action run just before the scene loads covers all three. That action has to run after `Start()`, which probably resets prefs and state, and before `LoadSceneNow`, because the scene reads saved data on load. That is why it is a callback and not something callers do afterwards. I considered parameters for money, score and board instead, but each caller wants something different, and the callback keeps the helper small.

One behaviour change comes with this. The EndingTests level will now have the skin reset to 0. I think that is correct, because the loadout would give that skin. It is worth watching, though, since a suite that ran earlier could have left a different skin set. The order within EndingTests' setup also shifts slightly: the saved score is now set after `Player.Shape` and `SetLevel` rather than before them. That should not matter, because nothing reads it until the scene loads.

No new test is needed, because these are test helpers. The existing suites are the check. The menu suite should pass unchanged, and the ending, play and fight suites should still reach the same states. Any failure in the ending tests would probably trace back to the skin reset, so that is the place I would look first.